Each enhanced persistent class, CountryRegion included, states its managed field count in three places: the value assigned to OpenAccessEnhancedSlotCount, the size of the reflection field array in the static constructor, and the number returned by OpenAccessEnhancedGetManagedFieldCount. Adding or removing a field means updating all three, and a missed one silently breaks slot bookkeeping. The count should be defined once and every other use should follow it.

Right now the CountryRegion static constructor sets OpenAccessEnhancedSlotCount to 3 and then allocates a FieldInfo array with a literal 3. OpenAccessEnhancedGetManagedFieldCount returns another literal 3 plus OpenAccessEnhancedInheritedFieldCount. Nothing ties these values together. If someone changes the slot count but leaves the array size, the fields[n] assignments can overflow the array or leave trailing null entries. The reported managed count can also drift from the real slot count.

I'll size the array from OpenAccessEnhancedSlotCount and have the count method return that field plus the inherited count. The fix reuses the static field the class already assigns, so I don't need to introduce a new constant. Order matters here: the slot count is assigned before the array is allocated. Because the class has an explicit static constructor, calling the static count method should run that constructor first, so the field is set by then. The sibling entity classes get the same treatment. In one of them, the comments and the literal array size disagree, so that class needs a careful check. A test should check that for CountryRegion the managed field count is 3 and equals the number of field entries.